Generating warehouse locations inside a section (the "a-gener_lokacii" screen) has no test coverage. Two behaviours need protecting. When the operator enters a level range that runs backwards, the screen must warn with the usual resource message and create nothing. When the range is valid, it must create exactly the expected locations in that section, next to the ones already seeded. It must also call the generating procedure with the right organisational unit, section and start/end values. Without this, regressions in validation or parameter passing would go unnoticed.

The existing tests drive screens through `WTrgP.MeniAktSite.MeniAkt`, fill fields with `Vnesi`, press buttons with `Klikni`, and catch message boxes via `Sql.VoEkran(Of WTrgP.MsgOpst)`. Afterwards they read results back through a listing screen with `Pregled` and check `Sql.Log()`. I reuse that pattern. I open the generation screen for unit 41 and section "M", then run processing twice on the same form. The first run uses Y from 1 to 0, which is backwards. The second uses Y from 1 to 2. Both runs use Z from 1 to 2, "N" for several articles and "D" for several lots. I re-enter every field except unit and section on each pass because processing may reset them, and I don't want the second run to depend on leftovers.

Messages go into a local `Poraka` list, while the shared `Poraki` list must stay empty. I expect exactly one message, the text of resource key "Y1pomY2" from `ResNasi.ResPorDaj()`. That pins two things: the backwards range is rejected, and the valid run raises no further dialog. If the screen does not yet behave this way, the validation or message handling in its code probably needs a look.

For the result, I list section M through "a-prlokacmag" with `PodgWhmSekcii` and show `Lokac_ID` and `Lokac_BarKod`. The expected rows are the seeded M-01 and M-02 with their barcodes, plus M-01-01, M-01-02, M-02-01 and M-02-02, each with its ID as barcode. Only four new rows also proves the rejected run created nothing. Finally I check that the log contains the `sp_WHM_GenerLokacPoSolsalix` call with @Sifra_oe=41, @Solsalix_ID='M', @Lokac_X='M', @Poc_Y=1, @Poc_Z=1, @Poc_W=0, @Kr_Y=2. This is a substring match, so parameters after @Kr_Y are not pinned by it.